Every serializer for a table set writes the entity count, and the count of input entries, in a 10-bit field. That caps a snapshot at 1023 entities. The width is a bare literal repeated across the pack and unpack paths of all three serializer variants. Raising the limit today means finding and editing every copy, and one missed copy leaves the writer and reader out of step, which corrupts the stream. I want the entity-count width defined once and used by every variant on both the write and read side, so the limit can be changed safely and kept consistent.

Right now each serializer starts by writing `NextId` in 32 bits. It then writes `ts._entityCount` in 10 bits, followed by the entity ids. That covers the plain variant, the `NaivePack` variant and the delta-style `Pack` variant that writes ids relative to `prevId`. After a one-bit presence flag, the first two also write `ts.Input.Count - 1` in 10 bits. Each matching unpack method reads those same 10-bit fields back with `UnpackUInt32(10)`, then calls `DiscardAndResizeEntities` or `Input.DestructiveResize` with the result. The same literal 10 appears in about ten places, and in each one it means the same thing: the width of an entity-related count.

The problem is that this width is an implicit format contract scattered as a magic number. Ten bits gives at most 1023 entities. The input field stores count minus one, so it tops out at 1024 entries, and the empty case is handled separately by the flag bit. If a larger world ever needs more entities, every site has to change together. If one pack site and its unpack partner disagree, the read side goes wrong. It consumes the wrong number of bits, and every later field, including the 32-bit ids, is read from the wrong offset. Nothing in these methods detects that. They would just produce garbage tables.

I'll introduce one named constant for the entity-count width and use it at every site where an entity count or input count is packed or unpacked. I considered giving the input count its own constant, since it is a separate quantity. But input entries are keyed by entity id, so their count is bounded by the entity count, and one shared width keeps that relationship obvious. I'm leaving the 32-bit fields (`NextId`, the entity ids and input keys) as they are. They are a different concern, and changing them isn't part of this. The constant belongs where all three serializer classes can see it. It must be defined in this file, since nothing else changes, and I need to confirm it sits in a scope the nested classes can reach.

On edge cases, the input path's minus-one/plus-one offset must survive untouched: write `Count - 1`, read back and add 1. What happens when a count exceeds the width still needs a look. It depends on whether `BitPacker.PackUInt32` masks, asserts or silently truncates. If it truncates, an oversized entity count would produce exactly the misaligned stream described above. Moving to a constant doesn't fix that by itself, but it makes an explicit guard easy to add later. If the constant's value ever differs from 10, existing recorded or cached data and peers on older builds would no longer be compatible. Any versioning of the format should then be bumped.

Beyond this file, I should look for any other code that assumes the 10-bit width. That could be size estimates, buffer sizing, or the bit counts accumulated into `stats.Entities`. The `stats.Entities` figure is computed from `p.BitCount` differences, so it adapts on its own. Anything that hardcodes an expected byte size would need updating.

Tests should round-trip each of the three variants at the boundaries: zero entities, exactly the maximum the width allows, an empty input set, and a full input set at the width's limit. Each should check that the entity ids, input entries and `NextId` come back unchanged. A test should also check that the bits consumed on unpack equal the bits produced on pack, which would catch any future asymmetry between the two sides.